The inventory test suite leaves two item flows unchecked. The first is equipping a helm from the inventory: pressing Equip opens a mercenary list, and the suite never confirms that the helm ends up on the mercenary the player picks. That means the client's mercenary info, the server's copy, the item's owner, and the mercenary's HP and detail label should all reflect the helm. The second is enchanting: the suite never confirms that an enchant step raises the item's defence and HP, or that the new values match what the enchant screen previewed. Both need regression tests.

At present, the helm-enchant test checks only costs: gold goes down by the grow-table amount, the starstone count drops, and the client's gold matches the server's. It never checks whether item 112's figures change. The armour test compares item 102's defence and HP as text, then moves on to the hero screen, and it also does not enchant. Neither test exercises equipping a helm from the inventory, where Equip opens a mercenary list instead of equipping right away.

For the new equip test I want a clean starting point. Under the server's SyncRoot lock I reset mercenary 201's pEquip to an empty EquipInfo, so earlier state cannot satisfy the asserts. Then I give item 162 (table id 21131362, count 1, 60 HP). I go through SeededLobby, click btnInventory, and pick the item. OpenMercenary("Swordsman", ...Buttons/btnEquip) presses Equip and picks that row. I assert five things, because the bug could sit in any one layer: the client MercenaryInfo's pEquip.iHelm is 162; the server's mercenary has it too; the item's lEquipHeroID is 201; pStats.pEquip.iHp equals the helm's 60; and the front status label lbStatus01 shows pMax.iHp. The label check ties the UI to the recomputed stats rather than only to the data.

In the helm-enchant test I capture item 112's physical defence and HP before clicking btnEnchant. After the existing gold checks, I assert that both values went up. I use "greater than" and not exact numbers there. The exact figure comes from the table row at the item's level multiplied by enchant row 1, and I'd rather not copy that formula into the test. The other test pins down exact numbers in a cleaner way.

That exact check goes in the armour test, after the current asserts. I open the enchant screen and run two steps in a loop. Each step reads lbAfterStatus01 and lbAfterStatus03 as the previewed defence and HP. I assert that the previews exceed the item's current values, so the preview really shows a rise. Then I click btnOk and check that iEnchant equals the step number and that the item's defence and HP match the preview strings. I reuse the pdef and itemHp string variables and compare one joined string, so a failure shows both numbers together. Two steps matter: they catch a preview that is computed once and gone stale, and a second enchant that builds on the base stats instead of the enchanted ones.

The timing needs care. After each enchant I wait 2 before clicking the result popup's spTouchBg, because the popup probably animates in. Once the loop ends I close the evolve view through Base/spFadeBg. That returns the screen to the state the following "back" and hero-screen check expect. The hero-screen assert then sees the enchanted figures. It compares against whatever the hero screen computes, so this should be fine, but I should confirm it does not depend on the pre-enchant values.

No production code changes here. These are regression tests, and if one fails, that failure points at the layer to fix.